The headless player cannot open the mission machine. Only the Title and Catcher scenes can be loaded, so tests cannot drive the mission flow: start, moving the claw, grading a held capsule. Its result text also goes unseen, because "show" lists only UI Text, and the "Perfect!"/"Good!" popups are TextMesh Pro. Mission should load like the other scenes, and "show" should print TextMesh Pro text as well.

The player's setup registers each scene builder with PlayerHost.RegisterScene by name, and today only Title and Catcher are registered. So a script step like "scene Mission" has nothing to build. The Mission scene builder is being written next to CatcherScene and shares its claw and button helpers. It needs one registration line beside the others so the name "Mission" maps to MissionScene.Build. Beyond that, Player needs nothing scene-specific.

The second gap is in Show. It gets the Text component from each active object and prints its text, unless the parent is a button. The mission's grade popup is a TextMeshPro instance ("perfectTextPrefav(Clone)"), so "Perfect!" and "Good!" never reach the output. I could add a second branch for TextMeshPro, but that would copy the button-parent rule. Instead I reduce both component types to one nullable string: the Text's text, or else the TextMeshPro's text. The parent check and the newline escaping then apply the same way to both. If an object has both components, Text wins, which is fine. The button label line still reads only Text, and I leave it so. A test should load Mission, grab a capsule dead centre, and check that "text perfectTextPrefav(Clone): Perfect!" appears in the show output.